This class has accumulated confusing names and dead code that make it harder to maintain. The helper that turns package part URIs back into folder paths is named as if it encodes them. Several locals have misleading or inconsistent names. A byte counter in the stream copy is never read, and it counts wrongly anyway. Packing also builds the shortcuts history path by hand instead of using the project's existing path. Please tidy this up with no change in behaviour, so that unpacking, packing, shortcut matching and re-pathing work exactly as they do now.

The method named EncodeURL does the opposite of what its name says. It takes a part URI from the package, puts a dummy HTTP prefix in front, lets Uri normalise it, and removes the prefix again. Its own comment says part URIs are "turned back into path text". Unpack then appends that result straight to Folder to get a file path. A reader who sees "Encode" at that call site will expect escaping, not unescaping, so I want to rename it DecodeURL. The temporary testUri and result locals add nothing, so the body can become one expression. Unpack is its only caller in the code I'm touching, but I still need to search the project for any other callers of the old name before I rename it.

The stream copy helper keeps a bytesWritten counter that nothing ever reads. It is also wrong: it adds bufferSize on each pass instead of bytesRead, so the last partial chunk would be over-counted. Fixing the counter would be pointless with no reader, so removing it is cleaner. The read/write loop stays exactly as it is.

In the packing method, the history file path is built by combining Folder with "_Shortcuts" and "ShortcutsHistory.xml". The class already exposes ProjectInformationPath, and I expect it resolves to that same file. I must confirm that before relying on it, because if it points anywhere else, the package would silently contain a different file under "_Shortcuts". If it matches, using the property keeps the location defined in one place. The untouched indentation of the hand-built lines, mixing spaces and tabs, also suggests they were pasted in rather than written to match the class.

The other edits are renames for clarity. In the model-id matching loop, filenameds becomes oldFileName, because it holds the old shortcut's file name with Deleted_Prefix removed. In the re-pathing loop, TestPath becomes parPath, because it is the parent alignment path and not a test value. In the file-locating dialog, the res variable is dropped and ShowDialog is compared to DialogResult.OK directly. None of these change control flow, comparisons or the case-insensitive matching.

For edge cases, DecodeURL must return exactly what EncodeURL returned: the leading slash kept, and the dummy prefix stripped with the same Replace. That holds because the expression is identical, only inlined. The copy loop still ends when Read returns 0. One small point: oldFileName is still declared outside the foreach, as filenameds was. That is harmless, and I'll leave the structure alone so the change stays a pure cleanup.

To check this, I'd run a round trip. Pack a project with a few data shortcuts, including file names whose part URIs need unescaping such as spaces, then unpack it into a fresh folder. Confirm each file lands at the same relative path as before, and that the history file is present under "_Shortcuts" in the package with the same content. A separate check should cover the stream copy with an input larger than BUFFER_SIZE and one smaller, comparing output bytes to input. Those cover the only places where a slip in the cleanup could change what ends up on disk.